The timestamp-to-DateTime conversion in TimeHelper puts explicit (double) casts on the arguments it passes to AddSeconds. The casts add noise and make readers wonder whether they matter. I want them gone so the code reads cleanly, with results unchanged for both the millisecond branch and the seconds branch.

Right now the method has two branches. The millisecond branch builds a UTC DateTime at the 1970 epoch with nTimeStamp % 1000L as the millisecond component. It then calls AddSeconds((double)(nTimeStamp / 1000L)). The other branch starts at the epoch and calls AddSeconds((double)nTimeStamp). AddSeconds takes a double, and C# already converts a long to double implicitly. So the casts do nothing, and the integer division happens before any conversion either way.

I'm dropping the casts and leaving the expressions alone. The integer division stays, so the whole-second part is still truncated and the remainder still goes into the constructor. The implicit conversion is the same conversion the explicit cast performed, so behaviour is identical, including precision for very large values. A test should convert a millisecond value like 1700000000123 and a plain seconds value, and check that the results match the epoch plus the expected offset.